When an employee is enrolled directly at a Henry clock without a card, the employee record the clock returns has fewer fields. Today, listing employees or looking one up fails with an index error for that employee. The list and single-employee lookup should still return such an employee, with an empty credential list, so that a card can then be added to them.

Two places parse an employee record by splitting it into `vec`: the employee list inquiry and the single-employee lookup that fills `result`. Each reads the name from `vec[1]` and the biometric flag from `vec[2]`. Then it unconditionally does `Convert.ToInt32(vec[3])` for the card count and `vec[4].Split('}')` for the card entries. For someone enrolled at the clock without a card, the record probably ends after the biometric field. Index 3 or 4 is then out of range, so the whole inquiry throws instead of just returning that one employee with no cards.

I'll guard both reads on `vec.Length`. A missing count becomes 0, and missing card data becomes an empty array. The existing loop already stops at `cardCount` and `vecCards.Length`, so it then simply yields an empty `cardList`. I'm not changing how a count that is present gets parsed. A test should add an employee with no card to the simulated Henry device and assert that `InquiryEmployeeList` returns them with empty `Credentials`. It should then call `AddEmployee` with a card and `IncludeEmployeesList`, and check that the device maps that card to the employee.